Special folder paths are currently looked up by calling the Windows shell directly through a P/Invoke. That ties this utility to Windows, so the lookup fails elsewhere. Folder paths should resolve through the framework on every platform. An unknown folder id should still yield an empty string.

Right now GetSpecialFolderPath fills a StringBuilder with capacity 255 by calling SHGetSpecialFolderPath with IntPtr.Zero and the CSIDL, then returns whatever the buffer holds. The return value of that call is ignored, so a failed lookup simply leaves the buffer empty. Callers rely on this and read an empty string as "no path for this folder". The problem is the dependency on a Windows shell import. Environment.GetFolderPath covers the folders that Environment.SpecialFolder defines and works on every platform.

The numeric values of Environment.SpecialFolder match the CSIDL ids, so I can cast the int directly. Ids that the enum does not define have no equivalent there, so I check them with Enum.IsDefined and return "" for them, which keeps the empty-string contract. The SHGetSpecialFolderPath declaration and possibly its using directive probably become dead code and should be looked at. Tests should check that a defined id like Desktop returns the same path as Environment.GetFolderPath, and that an undefined id returns an empty string.